The class-level factory and reflection helpers on EBrokerException (CreateFmt, CreateHelp, CreateFmtHelp, CreateRes, CreateResFmt, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) declare their Self parameter as an unclear type `h` instead of the exception's own metaclass type. Callers holding the EBrokerException metaclass cannot pass it to these methods cleanly, so creating broker exceptions with formatted or help-context messages and querying class information through them does not work as intended. These helpers should accept the EBrokerException metaclass as Self and keep their current behaviour.

Every one of these static wrappers carries `[Elrevia.Delphi.TMethod(4)]`, which marks it as a class method whose first argument is the class reference. The bodies forward Self unchanged: the Create* family goes to Elrevia.Vcl.ExceptionHelper, and the reflection family goes to TObjectHelper. The logic itself is fine. The problem is the declared type of Self, which is `h`. That name tells nothing about what it is, and it does not match the class these methods belong to. A caller with an EBrokerException metaclass in hand either cannot call them or needs a cast, and overload resolution against the helpers becomes guesswork.

The fix is to type Self as MetaEBrokerException everywhere in this block. I am keeping the forwarding bodies and the TMethod attribute as they are, and I am not touching the other parameters. Args stays `params Object[]` in CreateFmt and CreateResFmt and plain `Object[]` in CreateFmtHelp. AHelpContext stays Int32. The `[return: TAliasType(typeof(__na21253d601aa31a4612b438b))]` annotation on ClassParent stays too. The return types also remain what they are: Exception, String, Boolean, Type, System.Reflection.MemberInfo, and the class-reference alias `__na21253d601aa31a4612b438b`, whose name is unclear but is used consistently for class references in this file.

I did consider typing Self as that general class-reference alias instead, since ClassParent and InheritsFrom already use it. I decided against it. A general class reference would let any class be passed to EBrokerException's own factory methods, and that is not how the other per-class metaclass helpers probably work. The exception-specific metaclass keeps the signature tied to this type and still lets the value flow into the helpers.

That last point needs checking. ExceptionHelper.CreateFmt, CreateHelp, CreateFmtHelp, CreateRes and CreateResFmt, and TObjectHelper.ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all have to accept a MetaEBrokerException argument. That probably works through a base metaclass type that MetaEBrokerException derives from, but I still need to confirm it for each helper. If an overload taking the old `h` type still exists somewhere, the call could bind differently than intended. MetaEBrokerException also has to be declared and reachable from this class. Any call sites that currently pass an `h` value need updating as well, and a search across the project is needed to find them.

The edge cases I care about are overloads and params. If CreateFmt and CreateResFmt are called with a single array argument, it must still expand as params, and the change to Self should not affect that. CreateRes takes the message string directly, so nothing about resource lookup changes here. InheritsFrom should keep answering true for EBrokerException's own ancestors.

A test should call each factory through the EBrokerException metaclass. It should check that the resulting exception is an EBrokerException, that CreateFmt formats its message from Args, and that CreateHelp and CreateFmtHelp carry the given help context. On the reflection side, the test should check that ClassName returns the expected name, that ClassNameIs matches it, that ClassParent resolves to the base exception class, and that InheritsFrom reports that base correctly. The project as a whole should compile, with no remaining references to `h`.